The report classes don't agree on what kind of log entry they are writing. This "Conversion Dolar Peso" report tags its calls with `Info` and `Debug`, while sibling reports use `BDD`, `CONSOLE`, `FILE`, `OPERACION` or `ERROR`. The `TipoLog` categories are being reworked into one unified naming scheme. Every report writer, this one included, needs to log against that new set so the project builds and each report's log entries go to the same place. The messages themselves and the report output should stay exactly as they are.

This writer logs at four points. It logs when `init` starts the workbook, when the body writing begins (with the total count), every so often inside the row loop (when `countForLoggin` exceeds 50), and when `save` writes the file. It also calls `LogError` in the two catch blocks. The start, begin-writing and progress messages are each logged twice, once with `TipoLog.Info` and once with `TipoLog.Debug`. Both errors and the save message use `TipoLog.Info`.

The need comes from the `TipoLog` enum being moved to a consistent prefixed naming. The sibling writers show the pattern. Norvinix used `BDD` and `CONSOLE`, the "Todos" writer used `FILE` and `CONSOLE`, and Instituciones Educativas used `OPERACION` and `ERROR`. They are all being moved onto `LOG_INFO`, plus `LOG_CONSOLE` where a console copy was intended. Once the old member names go away, this file stops compiling, so it has to move with the rest. That probably holds for every other caller of `LoggerService` in the project as well. I still need to search the whole solution for the remaining old member names.

Here I map every `Info` and every `Debug` to `LOG_INFO`. That includes the error calls: the severity is already carried by choosing `LogError` over `LogInfo`, so the `TipoLog` argument only names the category. I am deliberately not inventing a per-file mapping. Keeping each message string and the surrounding control flow unchanged means the only thing that moves is the category argument.

One consequence needs attention. The paired calls become two identical `LogInfo` calls with `LOG_INFO`, so each of those messages will likely be recorded twice. That matches what Instituciones Educativas gets from this change (both `OPERACION` and `ERROR` become `LOG_INFO`), but not Norvinix or "Todos", whose second call goes to `LOG_CONSOLE`. Whether the former `Debug` line here should also become `LOG_CONSOLE` depends on how `LoggerService` routes `LOG_CONSOLE`, which I still need to check. Either way the duplication is worth a follow-up, not something to keep on purpose.

Some edge cases carry over unchanged. The progress log fires only when the counter exceeds 50, then resets the counter to 0 and increments it afterward, so the spacing between progress messages stays as it is. Both catch blocks still swallow the exception after logging `e.Message` and return `this`, so a failed init or save still only shows up in the log. The sorting of `_body` by date, newest first, and the row numbering that follows it are not affected. The fully qualified `Common.Loggin.LoggerService` calls stay as written; only the enum member changes.

For testing, the main check is that the whole solution builds with no reference to the old `TipoLog` members left. On the behavior side, running this report on a small input should produce the same workbook as before, with the start, begin-writing (with total) and save messages present under the info category. A forced failure in `save`, such as an invalid path, should still leave a single error entry containing "Error en guardar el reporte Completo Especializado Conversion Dolar Peso" and not throw. With more than 50 rows, the progress line should appear at the same intervals as now.